Reading the prism constant through the slope-distance-correction query gives a different number from the dedicated prism-correction query, even though the instrument reports the same raw value to both. For a 0 mm prism, the prism query says 0, but the slope-distance path says something offset by Leica's 34.4 mm convention. Callers that read the prism correction from the slope-distance reply get a wrong constant and can apply it to distances. Both queries should report the prism constant the same way. There should also be a regression test that checks this against a scripted GeoCOM station.

In the CMD sender, the result parser for TMC_GetSlopeDistCorr matches the reply with a regex. It reads the return code, then the ppm correction, then the prism correction. The prism value is converted to double and multiplied by 1000, and that is all. A comment there even admits that the 34.4 offset used by the other prism conversions is not removed. The prism-correction reply (TMC_GetPrismCorr) and isPrismCorr instead go through LeicaPrismToPrismConst. So with a raw 0.0344 from the instrument, the prism path gives 0 while the slope path gives 34.4. That mismatch is the bug.

The fix is to send the slope-distance prism field through LeicaPrismToPrismConst as well, rather than keeping a separate `* 1000` and subtracting 34.4 by hand. If the Leica convention ever changes, one shared helper keeps both readers in agreement. PpmCorr has no offset convention and stays a plain conversion. I still need to look at whether anything consumes dPrismCorr and quietly compensates for the old offset. Any such caller would now double-correct.

For the test I want the real parsing path, not a unit call on the regex. I will subclass GeoComInstrument into a small scripted station that answers chosen RPC numbers and falls back to the base behaviour for everything else. The RPC lookup uses FirstOrDefault over int keys, so 0 means "no match". That works because no real RPC is 0. The test connects a TestTs over TCP to 127.0.0.1 on the station's port as a LeicaTSTM50, with a short receive timeout. It then polls IsConnected a bounded number of times before giving up.

The test should pin down that, for the same raw 0.0344, GetPrismCorr's PrismCorr and GetSlopeDistCorr's dPrismCorr both come out as 0 to six decimal places. Each callback result goes through a TaskCompletionSource, and the whole test has a timeout so a missing reply cannot hang it. The 2126 reply carries 0 ppm so that only the prism field matters. The test stops the controller before the station is disposed.